In the grid layout code that resizes folder and file grids, the computed count is named as if it were a row count, but it is derived from the content width and is used as the column constraint. Rename it so the code reads correctly and stays maintainable.

OnRectTransformDimensionsChange starts a counter at 1. It then adds how many more elements of GRID_ELEMENT_WIDTH plus OFFSET fit in contentTransform.rect.width after the first element. The result goes into constraintCount on both foldersGridLayout and filesGaridLayout. The quantity is horizontal: it is how many elements fit side by side across the width. So it is a column count, and the local name rowCount misleads anyone reading the sizing logic. The layouts are probably set to a fixed column count constraint, which would make the row wording doubly confusing.

I'll rename the local to columnCount and leave the arithmetic and both assignments unchanged, so behaviour is identical. The variable is local, so nothing else depends on its name. The misspelled filesGaridLayout field is a serialized reference. Renaming it could break inspector wiring, so I'll leave it. No new test is needed beyond confirming the grids still reflow the same way on resize.